When a new role is created in the management console, it ends up with only the basic permissions on the shared GalteMex containers and on each partition's containers. It never gets the right to view tokens, so members of a freshly made role cannot see tokens until someone grants that by hand. Deleting a role has the matching gap: the token-viewing permission is never cleaned up, so stale entries can stay behind on the containers. New roles should get both basic and token-viewing permissions everywhere they are set up, and deleting a role should remove both.

Where a role is created, the code calls PermissionsHelper.UpdatePermissions twice with a null partition (the generic containers) and twice with lastPartitionDN. Every one of those four calls passes AvailablePermissions.Basic_Permissions with true. The deletion path has the same shape. It makes two identical Basic_Permissions calls with false on the generic containers, and then two more inside the loop over partitionDNsEnumerator for each partition. The pairs are plainly meant to apply two different permission sets. Because the arguments were duplicated, the second call in each pair does nothing new, and token viewing is never granted or revoked.

The fix is to make the first call of each pair pass View_Tokens and leave the Basic_Permissions call as it is. I keep the call order, grant and revoke, so creation and deletion stay symmetric. I considered folding both permissions into one call with combined flags. I'm not doing that, because I'd need to confirm that UpdatePermissions handles a flag combination, and I don't know that it does. Two separate calls match how the helper is already used. I should check that AvailablePermissions actually has a View_Tokens member and that UpdatePermissions maps it to the right access rule. The enum or helper may need matching work.

There are edge cases. Revoking View_Tokens from a role that never received it, such as any role created before this fix, should not throw or abort the deletion. Otherwise the later steps, which clean up the role entries under CN=Roles, would never run. I need to confirm UpdatePermissions tolerates a missing rule. Existing roles keep lacking token viewing until someone updates them. This fix only covers roles created from now on, and a separate migration may be worth considering.

A test should create a role and then check the access rules on the generic containers and on a partition container. Both the basic and the token-viewing permissions should be present for that role. It should then delete the role and assert that both are gone on the generic containers and on every partition. A second case should delete a role that never had View_Tokens and confirm the deletion still completes.